The UI test classes for the main report window, the tray and sticky notes, and the mind map each define their own private copies of the same small helpers. One invokes a form's event handler as a click. One answers a message box and returns its text. One fills in and confirms the add-work naming dialog. These copies differ only slightly, for example in whether the message-box answer has a default. That duplication makes the tests noisier and risks the copies drifting apart. The tests should share one definition of each helper and read the same in every test class, with unchanged behaviour.

Right now the main-form tests carry static helpers named Click, Answered and, inline inside AddItem, the AddWorkDialog answer that sets work_title's Text and calls ok_btn_Click. The tray/note tests and mind-map tests have their own Click and Answered. The mind-map tests also have a Name helper wrapping the AddWorkDialog answer. All of them sit on top of the shared test driver's Answer, Get and Call. Each test that renames or adds an item either calls one of these local helpers or spells out the same dialog lambda again. The rename-to-"A2" block in the main-form test is one case, and the tray test has the same block.

The real need is consolidation. Answered in the main-form tests defaults its answer to DialogResult.OK. The other two copies take the answer as a required parameter. Click is the same one-liner everywhere. The natural home is the driver class, which already owns Answer, Get and Call and which every test class already calls. So I am putting public static Click, Answered (keeping the OK default so the main-form call sites that omit it still compile) and Name (returning the IDisposable from Answer) there, each with a short doc comment.

An alternative would be a shared base class for the test classes, or leaving Name local to the mind-map file. A base class adds inheritance for nothing, because these helpers only need static access to driver internals. Keeping Name local would leave the same lambda duplicated in the main-form and tray files. Inside the driver, the new Answered and Name can call Answer, Get and the new Click directly, without the class prefix.

In this file, AddItem collapses to a using over Name(name) around the btn_work_add_Click call. The edit-to-"A2" block becomes Name("A2") around btn_work_edit_Click. Every bare Click and Answered call gets the FormDriver prefix, including the calls inside lambdas and the ones passed as an Action, such as Answered(form.Close, DialogResult.Cancel). The duplicate-name refusal test still needs its own custom AddWorkDialog answer, because it checks that ok_btn is disabled for an empty name and then cancels. That test can't use Name and keeps the explicit Answer call. The calls through Call with a KeyEventArgs for MainForm_KeyDown stay as they are, since Click always passes EventArgs.Empty.

The tray and mind-map test files change the same way: their local helpers go away and their call sites take the prefix. The local method names must go entirely. If they stayed, an unqualified call would silently bind to the local copy and the duplication would quietly remain. One edge case is the Name helper's semantics. It answers every AddWorkDialog that appears while the scope is open, not just the first. That matches the old inline lambdas, so behaviour is the same, and the doc comment says so.

No new behaviour means no new test. The existing suites are the check: add/rename/delete, refuse a duplicate name, the save prompt on close, the mailer failure message, F5 and mind-map exits, note rename and delete, and mind-map item creation. They should all still pass with the same asserted messages, such as "保存しますか" and "項目を削除しますか", after the move.